In the method that builds a model's override mask, the locals holding the model's own beard and specs are named ownB and ownS, which are too terse to read. They should be given descriptive names so the beard and specs checks are clear, with no change in behaviour.

Right now the method works out a bitmask: HatBit is set when the model has its own hat and the slot's Hat differs from it or HatTint is set. BeardBit and SpecsBit are set the same way, each when the model has its own item and the slot's value differs. The beard and specs defaults sit in ownB and ownS, and at a glance those read like single-letter leftovers. I'm renaming them ownBeard and ownSpecs to match OwnBeard and OwnSpecs, which they come from. This fits a wider pass of the same kind elsewhere, where Ti becomes TeamIndex and lg becomes plainLog.

I'm leaving the hat local, own, alone. It is the first one and reads well enough, and renaming it would widen the change for no real gain. Both names stay local to the method, so no other code has to change. Nothing about the logic moves, including the Length > 0 guards and the != comparisons. Existing tests of the mask should pass unchanged. Ideally one already covers a model with its own beard or specs set to a different value, so a rename slip shows up as a wrong bit.